Rain behaviour now needs its own test class, and that class has to open the OverControl window, read its texts and find sliders exactly the way the existing OverControl tests do. Today those helpers are private to the OverControl tests, so a second class would have to copy them.

In OverControlTests, the helpers Texts, Slider and Open are private statics. Slider looks up the "OverControl" window, finds the first label whose text starts with the given string, then returns the number of the first slider after it. A new RainTests class wants Open, and probably the others later, through a `using static OverControlTests` import. Private members cannot be reached that way. I make the three helpers internal. The test project is a single assembly, so internal is enough and nothing becomes public.

The slider lookup does not depend on which window it searches, so I move its body into Sandbox as a public Slider(DrawnWindow, label). That sits next to Sandbox.Texts, and OverControlTests.Slider becomes a one-line call to it. Other windows can then reuse the lookup. Its behaviour stays the same. One odd case remains: if no label matches, FindIndex returns -1, so Skip(-1) skips nothing and the first slider in the window is returned. The existing OverControl tests should pass as they are, and the new rain tests are what show that the helpers can be shared.